The parameter-write routine still refers to the old process and error-state names in the communication config, which no longer line up with the names the rest of the communication code is moving to. It should use the current naming so the project builds consistently and write failures are reported under the expected error state.

Right now the parameter write starts an interrupt communication with ProcessNo.ParamWrite. Only a nonzero errState from CommBase is copied to Program.KMUnit[unitNos]. Any exception is logged and stored on the unit as ErrState.ProcFailed with the exception attached. The sibling routines for reading the threshold, switching measure mode, reading time and logging are all moving to numbered interrupt names and to ErrState.OtherError. So this file probably has to follow, or it will refer to names the shared CommunicationConfig no longer uses. I am only renaming here; the control flow stays as it is.

I'll pass ProcessNo.Interrupt03 and store OtherError in the catch block, and update the comment to match. I still need to check that Interrupt03 is the process number for parameter writes and is not just the next free name. Mixing old and new names across files is not an option. Tests should pin two things. A thrown exception must leave OtherError plus the exception on the unit. A successful write must still leave an earlier failure on the unit.